The dungeon team-select handler still reads the shared dungeon-lobby state through IAPEvent_Lobby_Dungeon. That covers the confirm-load method name, the chosen quest and the chosen deck. That state is meant to be owned by APEvent_Lobby_Dungeon. Team select should read the same quest, deck and confirm message as the rest of the dungeon lobby, so that starting a quest sends the map, part and quest ids and the deck the player actually picked. The behaviour should otherwise stay as it is.

In APEvent_Lobby_DungeonTeamselect, the confirm path sets IsSelected, plays "se_Accept" and sends IAPEvent_Lobby_Dungeon.methodname_Load_Confirm. The quest-start path creates a LoadJsons_QuestStart component and fills map_id, part_id and quest_id by int.Parse on IAPEvent_Lobby_Dungeon.current_questsub. It fills select_deck from IAPEvent_Lobby_Dungeon.current_deck. The class still derives from IAPEvent_Lobby_Dungeon. However, the static members it reads are meant to live on APEvent_Lobby_Dungeon. The co-op code follows the same pattern, reading current_questsub and current_deck as statics on APEvent_Lobby_Coop. If two copies of that state exist, team select could start a quest with stale ids or the wrong deck.

I only switch these static references to APEvent_Lobby_Dungeon. I leave the base class and the rest of the handler alone, so nothing changes beyond where the shared data is read. The int.Parse calls stay as they are and still throw on non-numeric ids; I keep the existing comment about that. I still need to confirm that APEvent_Lobby_Dungeon actually declares methodname_Load_Confirm, current_questsub and current_deck, and that the screen which picks the quest writes to those same fields. I also need to find any other readers of the IAPEvent_Lobby_Dungeon statics. A test should select a quest and deck in the dungeon lobby, then confirm on team select. It should check that the StartQuest request carries those map, part and quest ids and that deck, and that the confirm message reaches its receiver.